In the employee sync routine, the list that collects employees whose online records are newer than the local ones is named as though those employees were being uploaded. In fact they are written to the local database and their online sync flags are then reset, so the name says the opposite of what happens. That invites wrong edits later. Separately, the wildcard value used for local and online retrieval is a local variable written in PascalCase, which breaks the usual C# naming convention. Both names should be corrected, with no change in behaviour.

Right now, for each employee key in the union of local and online keys, the code compares the online and local values. When `online_j > local_j` or `online_f > local_f` (along with whatever other conditions come before these), it builds an `Employee` and adds it to `employeesToUpload`. Later, if that list is not empty, it logs "Downloading and resetting sync for …". It passes the list to `_melreriaApiHelper.AddEmployeeRecordsBatchAsync` together with `company.DatabasePath`, and then calls the three FastAPI reset methods with `resetInputs`. So the data moves from online to local. The log message and the comment both say so, but the variable name says the opposite. Someone reading only the name could "fix" the flow in the wrong direction, for example by sending these records to the API.

The fix is to rename the list to `employeesToDownload`. That matches the existing log text and the write-then-reset comment. I am not touching the logic, the order of the write and the resets, or `resetInputs`. The comment explains that order on purpose: if the local write throws, no flags are cleared, and if a reset call fails, the later resets are skipped. Renaming leaves all of that as it is. A name like `employeesToWriteLocally` would also be accurate, but "download" is the word the log already uses, so it keeps the vocabulary consistent.

In the same pass I am renaming `RetrievalWildcard` to `retrievalWildcard`. It is a method-local `var`, and PascalCase makes it look like a property or field. It is used in the bank, bank-branch and payroll retrieval calls, including `GetUnsyncedPayrollAsync` on the FastAPI helper, so every one of those uses has to change with it. The comment above it already notes that both branches of the ternary yield "*". I am keeping the expression as it is, because changing what it evaluates to is a separate decision and does not belong in a rename.

Both names are local to this method, so there is nothing to update in other files. I still want to search the file for any leftover `employeesToUpload` or `RetrievalWildcard` between the hunks, for example inside the loop body or in other sections such as the later retrieval blocks. A missed use would fail to compile, so the compiler will catch it anyway. I also need to check that no other identifier in the same scope is already called `employeesToDownload` or `retrievalWildcard`.

Since behaviour should not change, a test should pin down the existing flow. When an online record is newer, it should be passed to `AddEmployeeRecordsBatchAsync` with the company's database path, and after that `ResetPersonalSyncAsync`, `ResetJobSyncAsync` and `ResetFamilySyncAsync` should be called in that order. When there are no newer records, none of these calls should happen. Another check should confirm that the bank, branch and payroll fetches still receive "*" whether or not the run is manual for the company.